The firmware upload loop is hard to follow because its variable names say the wrong thing. The block counter is called `num`, and the value shown after the "elapsed" label is held in `timeElapsed`, but it is really an estimate of the time remaining. Someone maintaining the progress display can easily misread the code and "fix" the wrong thing. Please make the names match what the values mean, with no change to behaviour or to the status text.

In the send loop, `num` starts at 0 and is incremented once per block that gets transmitted. On the first timing it is used to fill every slot of `avTime`. It also drives the percentage passed to SetStatus and SetProgress. The TimeSpan is built from `(count - num) * avg / Stopwatch.Frequency + 0.5`, which is the number of blocks left times the average ticks per block, rounded to whole seconds. The nearby comment already describes it that way. So it is a time-left estimate, yet the variable is named `timeElapsed`. I'll rename `num` to `sentBlocks` and `timeElapsed` to `timeLeft` in every place they appear inside this method.

I am deliberately leaving the localization key `Locale.Service.FWSendElasped` and its label alone. Renaming it or changing its wording would mean editing resource files and translations, which is outside a purely local rename, so the on-screen text stays the same. The arithmetic, the cancel check that returns "" before the counter increments, and the order of the increment relative to the status update all stay as they are. Because of that, the percentage still reaches 100 on the last block. Both variables are locals, so nothing outside the method is affected. A test would only need to confirm that the status strings and progress values produced for a given `count` are unchanged.